The tree entity's code is hard to follow because its local names say nothing about what they hold. The sowing result is called `ret`. The fruit-placement loop uses `num` for its random starting slot and `first` for the slot being checked. The spawned fruit object is `res`, and the fruit passed to `added` is `obj`. The ground raycasts also cast the mask to int by hand for no clear reason. I want these names to state their purpose and the needless casts gone, with no change in behaviour, so the tree, yard, storage and mine code can be maintained safely.

In `setJob`, the tree sows only when `currentState` is non-null and in `PlaintState.EMPTY`, and it returns the result in a variable called `ret`. The placement loop in the fruit-placing method is the worst case. It picks a random start, uses -1 as a sentinel to take that start on the first pass, then steps forward modulo `places.Length` until it wraps back. Because the names are `num` and `first`, the variable called "first" is really the moving cursor. That makes the wrap condition and the `revert = first * 2 >= places.Length` test read wrongly. I'll rename them `start` and `index` and keep every expression the same: the sentinel, the modulo step, the `start != index` stop test, and the half-way comparison that sets `revert`.

The rest is the same kind of cleanup. In `spawnFruit`, `res` becomes `fruitObject`, and `added` takes `fruit` rather than `obj`. The two `Physics.Raycast` calls pass `Control.instance.groundMask` with an explicit `(int)` cast. The mask is probably a `LayerMask`, and its implicit conversion to int makes the cast noise. I'll confirm the field's type before dropping it, because if it turns out to be some other type the cast can't go. I'm not changing the ray distance of 100 or the fruit-selection logic that follows the hits.

The same work is needed in the neighbouring entities, so the codebase reads consistently. In the yard's picking code, `distR`/`dist` become `bestDist`/`bestTimeLeft` and `itemDist` becomes `itemTimeLeft`, since that value is a timer difference and not a distance. Its `collisionMask` casts go too; `l` in the collider check becomes `layerBit`. In storage, `upGrade` loops over `needMaterials` with a variable named `seed`, which becomes `material`. In the mine, `dr` becomes `tableNames`. `OnStateUpdate(0)` gets `AnimationSituation.NONE` instead of a bare zero. I'll check that this is the same value the zero stood for, so the call means exactly what it did.

Nothing here should change what the game does. The check is that everything compiles and that behaviour matches before and after. A test worth pinning down covers the placement loop. Starting from a given slot, it should visit each slot once, wrap around, stop back at the start, and set `revert` according to the index it finally used. The yard selection should return the same item for the same timers and hit point.